The export files for INPGI and CASAGIT cannot be encrypted today. The encryption code only chooses a public key when the file type is "GARLERIA" or "ZALROVO", but the export files carry the names INPGI and CASAGIT. With those names no key is set. The export also needs its header line handled around encryption: taken off the file, put back in front of it, or built from scratch for CASAGIT, whose file has no header of its own. The header must be fixed-width and optionally end with an MD5 of the rest of the text.

Today the key choice is two plain string tests on UCase(sFileType). "GARLERIA" loads the Garleria key. "ZALROVO" builds an X509Certificate from the Zalrovo key text and reads its public key. Any other value leaves xPublicKey empty. The export flow names the file type after what the file is, INPGI or CASAGIT, so for those calls no key is chosen. I keep the existing names working and add the export names as aliases on the same branches, still compared case-insensitively. A separate lookup table would be more structure than two extra names need. I also rewrite the comment above the test so it says each key has two names and that any other value still leaves xPublicKey empty.

The export also has to deal with its header line. The encrypted body and the plain header have to be kept apart, and the header may need to carry an MD5 of the body. I plan four public routines on the encryption class, plus a private helper that names the working copy. The first puts a line in front of a text file, cut or padded with spaces to a given length. The second takes the first line off a file and writes the rest unchanged to a sibling "_copy" file. It returns the first line padded to the given length, and when asked, its last 32 characters become the MD5 of the remaining text. The third is for CASAGIT. The whole file goes to the copy, and a header is built: 15 spaces, the CGIT1 record type, then the company code, the last year and the month padded to two digits with zPad. It is padded to length, and with the MD5 flag the hash ends it and also comes back through sMD5. The fourth reads a file's bytes and hands them to the existing EncryptBinary, returning a StringBuilder.

To find the end of the first line I search for vbLf and then trim a trailing vbCr. That way both LF and CRLF files work, and the rest is written back exactly as it was read. A file with no line feed at all becomes a header with an empty body, and the copy is written empty. The MD5 is computed on the same string that goes into the copy, so the hash matches the copied text. The MD5 is never appended after the padded header but replaces its tail: Left(..., iLung - 32) keeps the header's first iLung - 32 characters, then the 32-character hash follows. Callers probably need iLung of at least 32 whenever they set the MD5 flag. I still need to check what Left does with a negative length before I rely on that.

The copy name puts "_copy" before the extension, so "DittaINPGI.DMI" becomes "DittaINPGI_copy.DMI". If the last dot comes before the last backslash, it belongs to a folder name, and "_copy" then goes on the end of the whole path. I test this rather than using Path.ChangeExtension, so I control exactly where the suffix goes.

The error handling matches the rest of the class: each routine catches and rethrows, and the callers log. The CASAGIT header reads the globals rifCodAzienda, rifUltimoAnno and rifUltimoMese. The export caller has to set these before it calls, and it has to pass the INPGI or CASAGIT file type. That caller still needs a look.

Tests should pin down several things. Both old and new names, in any case, must pick the right key, and unknown names must leave the key empty. Extracting from CRLF, LF and single-line files should give the header without the line break, a body copied as it was, and the correct padding or cutting. The MD5 must replace exactly the last 32 characters and match the copied text. The CASAGIT header must have CGIT1 at columns 16-20 and a two-digit month. The copy name must be right both with an extension and with a dot only in a folder name.